In the spot icon visibility update, the local that holds the user's spot-activation setting is named `iconVisible`, which reads like a per-icon result rather than a global setting. Rename it so the check says what it tests, with behaviour left exactly as it is.

In `OnUpdateIconVisibles` I read `UserSettings.Instance.ActivateSpot.Get()` once into a local called `iconVisible`. Inside the loop over `SpotIcons` there is also a per-icon `visible`, which starts false and becomes true only if the setting is on, `icon.Spot.IsActive` holds and the viewport z from `WorldEventCamera.WorldToViewportPoint` is at least 0. With both `iconVisible` and `visible` in scope, it is easy to mistake the setting for the computed result. Renaming the local to `spotsActivated` ties it to the `ActivateSpot` setting. This matches the other renames in this sweep, such as `sc` to `spotContainer` and `num` to `radius`.

The rename is purely cosmetic. The condition, the order of the checks, the `>= 0.0f` comparison and the value assigned stay the same. Nothing outside the method refers to this local, so nothing else has to change. Existing behaviour tests should still pass, and no new test is needed.